On the machine map, when an item is removed from one of the mutable point, line or polygon collections, the whole matching layer disappears. The remaining items stay in the collection but are no longer drawn until something else redraws that layer. After a removal, the layer should show exactly the items still in its collection, for all three shape kinds. Reset should keep emptying the layer as it does now. This matters because operators remove single marks or boundaries while working and expect the rest to stay visible.

Each of the three mutable collection handlers (points, lines, polygons) receives the collection-changed event along with the index of the shape entry it belongs to. On Remove, each one calls a MapaComponentMaquina clear method for that index: ClearSpecificLayerPontosMutable, ClearSpecificLayerPolylineMutable or ClearSpecificLayerPolygonMutable. The doc comment explains why. The event's Remove path does not give the layer the removed items or their positions, so the code cannot take out just those. It clears everything instead, which is the bug. Remove ends up behaving like Reset, even though the collection still holds items.

Without the removed items I can't remove them one by one. Rebuilding the layer from the current state is the reliable option. The handlers already hold the shape entries, ColecaoDeInformacaoShapePontoMutable, ColecaoDeInformacaoShapeLinhaMutable and ColecaoDeInformacaoShapePoligonoMutable, indexed by the same index. I'll call the create-or-replace routines with the entry at that index: CriarOuReemplazarLayerPontosMutable, CriarOuReemplazarLayerPolyLineMutable and CriarOuReemplazarLayerPolygonosMutable. I'd rather not read OldItems and OldStartingIndex to do a targeted delete. That would mean new removal methods on the map component for each shape kind. It would also rely on the event args being filled consistently. A full rebuild costs more per removal, but these layers are probably small, and "replace" should leave no stale geometry behind. I'll update the doc comment to say that Remove rebuilds the layer in place and Reset empties it.

Edge cases. If the last item is removed, rebuilding from an empty collection should give an empty layer. I still need to check that the create-or-replace routine accepts an empty source without throwing. The index must still be valid in the outer shape collection when the event fires. If an entry is removed from the outer collection while its inner handler is still subscribed, indexing could go out of range, so the unsubscribe path is worth a look. I'm not changing the Reset branches. While in this file I'll also remove the using directives that are no longer needed: the Drawing geographics and Skia engine namespaces and the controller map flows namespace.

A test should add several points to one mutable layer, remove one, and check that the layer holds the rest. It should do the same for lines and polygons. Removing every item should leave the layer empty, and Reset should still clear it.